The test where a guest saves progress with an emailed code and then deletes the account reaches its server through a startup argument, so it never uses the in-game server picker. It should connect the way a player would, by choosing a custom server address in the menu.

Today `AGuestSavesProgressWithAnEmailCodeAndDeletesTheAccount` calls `ClientHost.Start(dir, Server.Arg)`, so the address is set before the UI appears. The test then goes through Multiplayer, the age gate and OK, and presses Refresh, with "Local server" left as the destination. The custom-address flow is never exercised, and a break there would go unnoticed. I want the host started with only `dir`. After OK, the script should pick Custom in the "Local server" selector, fill the address field with the test server's `http://127.0.0.1:5091`, and press "Use address" before Refresh.

The fill step finds the field by the text `http://localhost:5088`. At the same time, `Regions` changes its local default to `http://127.0.0.1:5088`, so I need to check what the field shows once Custom is picked. In `ContractsTests`, the invitation's server becomes 5099, probably so it no longer matches the default origin. The check that stays is waiting for "Playing as a guest." after Refresh. That proves the client reached the test server at the address chosen in the menu, and the save and delete steps that follow depend on that connection.